The FloatingNumericUpDown control uses the same value-changed event args type as the integer numeric up-down. So handlers for a floating control, such as the zoom min/max handlers, cannot tell which kind of control raised the event or get double-typed values. The floating control needs its own event args type.

Right now FloatingNumericUpDown declares its ValueChanged CLR event and registers ValueChangedEvent with EventHandler<NumericValueChangedEventArgs>. That is the args type the integer control uses. Because of this, MinZoomUpDown_OnValueChanged and MaxZoomUpDown_OnValueChanged take NumericValueChangedEventArgs even though the zoom controls are floating-point. I am giving the floating control a dedicated FloatingNumericValueChangedEventArgs. The routed event's handler type and the CLR event wrapper then both use it, and these two handlers change their signatures to match. Keeping the shared type and casting inside the handlers would leave the mismatch hidden. Routed events also need the handler delegate type to match the registered one, or XAML wiring fails at runtime.

The handler bodies stay as they are, including the guard for ValueChanged firing during InitializeComponent before the other control exists. I still need to check where ValueChangedCallback constructs and raises the args, and whether other subscribers of FloatingNumericUpDown.ValueChanged exist elsewhere. A test should confirm that a value change on a floating control reaches a handler typed with the new args and carries the correct old and new values.